The debug drawing helpers in VisualDebug leak memory. Every debug line and point creates a material, and these materials stay alive after their game objects are destroyed. Because the helpers are meant to be called every frame, leaked materials pile up. They should be freed together with the temporary objects that use them.

The line helper creates a new Material from the "Sprites/Default" shader and assigns it to the LineRenderer. It then schedules only the line's GameObject for destruction after Time.fixedDeltaTime. In the point helper, reading SpriteRenderer.material makes Unity clone the material so it can set the color, and again only the point GameObject is destroyed. Unity does not free a material when the object holding it is destroyed. Since callers redraw these every frame to keep them visible, each frame leaves behind orphaned materials.

The simplest fix is to schedule a Destroy on each material with the same Time.fixedDeltaTime delay, so it goes at the same time as its object. In the point case, calling .material again returns the instance already cloned above, not a new copy. A shared sharedMaterial would avoid per-point colors, so I keep the copies and free them instead. A test should check that the count of Material instances stays flat over many frames of debug drawing.